In LoadLocalizationFiles, the names are misleading. The array of culture codes is called resourceFiles, and the path of each culture's folder is called dllFile, although it is a directory. Readers misread what gets created and copied. The names should say what the values are, and behaviour should stay exactly the same.

LoadLocalizationFiles walks an array of culture codes ("de", "en", through "zh-Hant"). For each one it combines _dirName with the code, creates that directory, and copies an embedded resource into it. The resource is named _namespace, a dot, the culture, and "-Intel-SA-00086-console-DLL.resources.dll". It lands in that folder as "Intel-SA-00086-console-DLL.resources.dll". The array is called resourceFiles, although it holds culture names. The variable passed to Directory.CreateDirectory is called dllFile, although it is the culture directory. That directory is then used as the parent of the real DLL path. I'm renaming them to cultures/culture and cultureDir.

This is a rename only. The list of cultures, the resource name format and the target path all stay identical, so the on-disk layout does not change. I'm not restructuring anything, such as moving to a per-culture helper, because the loop is already clear once the names are right. The same kind of naming cleanup applies in the Authenticode verification code, where expandEnvironmentVariables and emptyStr become expandedFileName and actionId. No new test is needed. A check that each culture folder ends up with the resources DLL would pin this behaviour down.